The VConnect common service that builds resource template options, force-deletes VM configs and maps connection types to compute instance groups has drifted from the project's current data contracts. It still refers to enum members, a navigation property, a mapping helper and a namespace alias under names the rest of the project no longer uses, so it does not line up with its callers and data types. Bring the service back in line with the current contracts so it builds and behaves as it did: same template kinds offered, same in-flight work cancelled on force delete, same network-to-compute mapping.

Today this service uses names from an older shape of the contracts. It switches on ResourceTemplateType.ARM, OperationTemplate, VMImage and MDP. The force-delete path filters and marks deployments with DeploymentStatus.PartiallySucceeded and Canceled, and operations with OperationExecutionStatus Succeeded, Failed, PartiallySucceeded and Canceled. The VM-id template parameter is typed as ParameterType.Choice. The connection mapping matches ConnectionTypeEnum.Ovs. It reads the template-ids custom property through a VConnect alias, and it eager-loads subscription templates with a string include built from nameof(ResourceTemplateData). As far as I can tell, the current contracts spell all of these differently. The other service I'm touching alongside this one also moves to ConnectionTypeEnum.SpfVmCloud and Custom, so this is a contract rename and not a local mistake.

The fix is a faithful rename, not a redesign. ARM becomes ArmTemplate, OperationTemplate becomes VConnectVmTemplate, VMImage becomes VmImages, MDP becomes AzureResourceManager. Both ArmTemplate and AzureResourceManager keep going through GetArmResourceTemplateParamDef, the same as ARM and MDP did. The param-def builders set the matching new TemplateType values. The VM-id parameter uses Parameter.OptionType, and the existing comment still holds that the choice type is only for dropdowns. Ovs becomes SpfVmCloud and still returns NetworkTypesNames.Ovs, whose value is "SpfVmCloudDefault", so the group string itself is unchanged. CustomPropertyConstants resolves without the alias, so the alias goes.

For the eager load I'm switching to the lambda form, Include(t => t.ResourceTemplate), and selecting t.ResourceTemplate. The old nameof trick only worked because the navigation property used to share its name with the type. A typed include breaks at compile time if the property is renamed again, and that is exactly the failure the string hid. For compute instances I'm building results with new ComputeInstanceOut(ci) rather than calling ComputeInstancesService.MapToComputeInstanceOut. That removes this service's reach into the Api service type. I still need to check that the constructor fills the same fields the old mapper did.

The cancellation filter is the delicate part, because the member names don't map one to one. For deployments I'll exclude Succeeded, Failed, Completed and CanceledByUser, then mark the rest CanceledByUser. For operations I'll exclude Completed, Error, CanceledByTimeout and CanceledByUser, then mark the rest CanceledByUser. The intent is "leave every terminal state alone." I need to confirm in the enum definitions that these are exactly the terminal values and that no other terminal member exists. Otherwise force delete would overwrite a finished operation's status, or leave one running. The order stays the same: deployment statuses are saved before their operations are touched.

GetComputeInstance now takes a third argument, and I'm passing null for it. I'm assuming null means "no extra constraint," but that needs a look at the method itself. The result r looks unused, but I'm leaving it alone because this work is about alignment. The comment about TemplateType coming out as ARM also stays. Other callers of the renamed members probably need the same treatment.

Tests should pin the behaviour, not the names. One test should check that force delete marks only non-terminal deployments and operations as CanceledByUser and leaves completed, errored and timed-out ones untouched. Another should give one template of each kind and check that each produces a param def with the expected TemplateType, with AzureResourceManager going through the ARM builder. A third should check that SpfVmCloud maps to the Ovs network type name. A fourth should check that a TemplateVmId parameter without a default value gets the VM template options and the option type.